The test host cannot build an open trap hole on a floor tile. As a result, nothing checks that a party who stops on an opened pit falls to the floor below. I want the host to be able to place such a trap, with a chosen depth, in a level. A test should then walk the party onto it and confirm the fall lands on the right tile. This guards a core hazard against regressions.

The host already has builders such as the hatch one. That builder makes a level object, adds a click listener that teleports the player, and returns the component. Nothing comparable exists for a pit. A trap hole needs several parts on one object: a NavigationSet whose navigationType is Hole, a Hole that points Down with a vertical offset of minus the depth, and a TrapHoleSingle that is keyed by id. So the object also needs a GUIDGenerator. I put everything on a single object and keep it inactive while I wire it, so no Awake or OnEnable runs against half-set fields. The Hole's navigationSetBoxCollider is private, so I set it through the Set helper to the object's own box collider. The party has to stand inside that box before OnTriggerEnter drops it. The trap's animationItem gets empty Open and Close clips, and there is an Audio child for its sound. BlankArt probably fills in any art references the trap expects, but that still needs a check.

The object sits 1.5 units above the tile with a 3-unit box, so the box covers the standing volume. The test should build the trap at (6,0,3) with depth 3 and wait briefly. It then steps forward and touches the trap to open it, and waits until the party is falling and then idle. Finally it asserts that the trap is open, that the party is at (6,-3,3), and that no exceptions were logged.